The language handling in the cover screen compares and assigns `m_Language` against bare numbers 0, 1, 2 and 3. You have to remember that 0 means Chinese, 1 English, 2 Japanese and 3 Korean. The same hidden convention is repeated in the loading screen and in the table's buy buttons. Please make every one of these places refer to the languages by name, so the code reads clearly and cannot drift. Behaviour must not change. The saved preference must keep the same stored values, so existing players keep their chosen language.

In this file, `LoadResLang` switches on the stored language with `case 0` through `case 3`. Only 0 picks the `root1_cn`/`root2_cn` folders. The other cases pick the English roots, and the comment says unknown values also fall back to English. `HandleDown` handles the four `lang_*` buttons. Each one checks `m_Language` against a literal, assigns that literal, writes it to `PlayerPrefs` under "Key_92" and calls `ChangeLanguage`. The help board code then tests `m_Language == 0` three times to choose between the "/cn" images and the default ones. None of these numbers say which language they mean. The `//中文` comments are the only hint, and they appear only on the Chinese checks.

The cause is that the language was only ever passed around as a raw int. Nothing ties "2" to Japanese, so each site depends on the author's memory. The same convention is repeated outside this file too: `Loading` builds its texture paths from `m_Language == 0`, and `Table` loads its buy button art the same way. If someone reorders or adds a language, every literal has to be found by hand. A wrong one would quietly show the wrong art.

My approach is to refer to the `Language` enum's members (`E_LanguageCN`, `E_LanguageEN`, `E_LanguageJP`, `E_LanguageKO`) and cast each to int where it meets `m_Language`. I could instead change the type of `m_Language` to the enum itself. But `m_Language` is written straight into `PlayerPrefs.SetInt` and probably read back with a GetInt somewhere, and it lives on `g_statistics`, whose other users I would have to check. Keeping the field an int and casting at the comparison points changes no storage or signatures. It only names the values.

The critical edge case is the numeric values. "Key_92" already holds 0–3 on players' devices. I need to confirm that the enum's members really are CN = 0, EN = 1, JP = 2 and KO = 3. If the enum has explicit values or a different member order, every saved preference would map to the wrong language. In `LoadResLang`, the out-of-range fallback that the comment describes must still behave the same, so I will check that the switch's default path is untouched. The `case` labels also need constant expressions. Casting an enum member to int qualifies, so the switch still compiles.

Beyond this file, the same substitution has to be made in `Loading` and `Table`, where `== 0` becomes the Chinese member. I should also search the project for any other `m_Language` comparisons against literals, and for the place that reads "Key_92" back, so the convention is named everywhere and not just in the places I already know about. The comments that say "language 0" are now a bit stale. I may leave them or reword them, but they do not affect behaviour.

A test should fix the mapping from stored int to asset folder. With 0 stored, `LoadResLang`, the help pages, the loading textures and the table buttons should all resolve to the "/cn" paths. With 1, 2 and 3 stored, they should resolve to the English paths. Pressing each `lang_*` button should store the same integer it stored before: 0 for `lang_cn` up through 3 for `lang_ko`. Pressing the currently active language should neither save nor reload, but the board should still close. A direct check that each enum member casts to its expected integer would catch any future reordering.